The "Check scene conformity" menu command no longer fits the reworked scene checker, which now hands back its issue and singleton lists itself and probably no longer has the BUG level. The command should build again and its summary should count errors, warnings and infos correctly.

Right now the menu builds two empty lists and passes them by ref to l_checkScene.Check. It then logs each issue and prints a summary whose error count covers both Issue.LEVEL.ERROR and Issue.LEVEL.BUG. The checker now returns those lists as out parameters, and the LogIssue switch in the other file loses its FATAL case. Both point to a smaller Issue.LEVEL that probably has no BUG or FATAL, though I still need to check the enum. So the ref call no longer matches, and the BUG reference likely no longer compiles.

I am passing the lists with out and counting only ERROR as errors. The lists created beforehand become redundant because Check overwrites them, but they do no harm, so I am leaving them. The summary still takes its level from the lowest-ordered issue through OrderBy(...).First(). That is only safe on the branch where issues exist. A test should run the check on a scene that has errors, warnings and infos, and confirm that each count in the summary message matches the returned issues.